The Example host tool can't pass arguments whose parameter type is something other than text, numbers, bool, enums, object or arrays. A type such as a certificate gets its value from a file path. Today such an argument fails to convert, so methods that take one can't be called from the command line the way the ERP calls them. The tool should build such a value from the argument text.

The argument converter handles enums with Enum.Parse and passes the raw string for object. Every other type falls through to System.Convert.ChangeType with the invariant culture. ChangeType only works for IConvertible types, so a parameter such as a certificate class throws. Many of those types take a single string in a constructor, for example a file name. So I'll add a fallback: if the type is not IConvertible and has a public constructor taking one string, create it with Activator.CreateInstance. I keep the IConvertible check so that string, numbers and DateTime still go through ChangeType with InvariantCulture. String itself has no single-string constructor anyway, but a numeric type must not pick up some other path.

Edge cases: a type with overloaded constructors. GetConstructor looks for a single parameter a string can be assigned to, and prefers an exact string parameter. If that constructor throws, the exception surfaces as a conversion failure, which is acceptable. I also update the header comment that describes the conversions. A test should pin down three things: a certificate-like parameter built from a file path, a decimal still parsing with invariant culture, and a type with no such constructor still failing through ChangeType.